The badge movement tool scene (NewBadgeMovementTest flying badges to the watering hole and back) has no automated check. It should be covered: badges take turns feeding, the food count drops by one per trip, and pressing alpha1 starts active feeding.

The tool-scene tests already cover badges and the badge previewer, but nothing exercises badge movement. Another file now registers a BadgeMovement scene. It builds a PSWateringHole with FoodText, four containers each holding two badges, and a NewBadgeMovementTest pointed at the hole. I want a Fact that starts that scene and checks the observable behaviour. First, FoodText starts at "25". After a short wait, Badge1 of the bottom container has left its spot at z -6. After more time it is back at (1.25, 0, -6) and the count reads "24". After a further wait the next turn has taken it to "23".

The waits are the fragile part. The probe partway through only asserts that the badge has moved, and the later probes wait long enough for a trip to finish, so small timing drift should not flip the result. I also press alpha1 and check that ActiveFeeding is true on the NewBadgeMovementTest found in the scene. That property probably needs to be public for the test to read it.